The Profinet settings group no longer lines up with the renamed LQT function set and the base class's read, write and save constructor. It should read and write the Profinet address through the get/set address functions and compile again, without changing its parameter paths.

ProfinetSettings passes LQTFunction.ProfinetControlStatus and LQTFunction.ProfinetControl to its base constructor, with no third function. The other groups are moving to protocol-style names such as ABCC_PROFIBUS_GET_ADDRESS, MODBUS_LOAD and USER_SETTINGS_UPDATE. The base arguments now read as read, write and save, so this group should use ABCC_PROFINET_GET_ADDRESS for reading and ABCC_PROFINET_SET_ADDRESS for writing. The third stays Maybe<LQTFunction>.None, as before.

The ParameterOrdering projection has a second problem. The Select builds tuples whose first element is inferred as DeviceParameter. List<T> is invariant, so a List<(DeviceParameter, ReadWritePositions)> cannot be assigned to the List<(ParameterDefinition, ReadWritePositions)> property. Casting the DeviceParameter to ParameterDefinition inside the lambda gives the list the right element type directly. That is simpler than changing the property type or adding a second conversion pass. Paths still come from nameof(ProfinetSettings) and the indices pass through unchanged, so cache keys stay stable. The same fix applies to every sibling group. A test should pin down that ProfinetSettings uses the get-address function for reading, the set-address function for writing and no save function, and that its paths and positions are unchanged.